The chat example should be usable from a plain console, driven by one command per line (tap, type, send, swipe, hold, double-tap, show, quit), so it can be tried and checked without a graphical host. Today the page has two gaps. It does nothing visible when a message is double-tapped, while taps, long presses and swipes all update the title. Its input box also does not make clear that pressing Enter sends rather than starts a new line, which matters when each command is a single line. The page should report double-taps in the title, like the other gestures, and treat input as single-line.

The page constructor builds one SfChat with swiping, automatic load-more and the attachment button turned on. It binds eight properties to the view model, from CurrentUser through IsLazyLoading, using the SetBinding overload that takes a bare property-path string. It then wires handlers that write the tapped, long-pressed or swiped message text into the page title, and sets a title when the attachment button is clicked. There is no handler for double-taps, and the composer keeps its default multiline setting.

The example is about to be run by a console device that reads commands one line at a time, and the command set includes a double-tap. Without a MessageDoubleTapped handler that command leaves nothing visible, so a user cannot tell whether the gesture reached the chat. I will add a handler in the same form as the others, writing "Double-tapped:" and the message text, cast through ITextMessage, into the title. I will also set AllowMultilineInput to false. A line-based "type" command cannot carry a newline, and single-line input means Enter sends, which fits that model.

For the bindings I will pass an explicit new Binding(path) instead of the string overload. Probably not every host this example runs under offers the string shortcut, while the Binding-object form is the basic one, so it should behave the same everywhere. The paths stay the same nameof(ChatViewModel.X) expressions, so no bound property changes. I still need to check that Binding resolves from the namespaces this file already imports, and that SfChat really exposes MessageDoubleTapped and AllowMultilineInput with those names.

A test driving the console should pin down a few things. A double-tap on a message should set the title to "Double-tapped: " followed by that message's text. A tap, a hold and a swipe should still produce their own prefixes. One edge case matters here: a message that is not an ITextMessage gives an empty text after the prefix, not an exception. The test should also confirm that the bound messages and current user appear at startup, which shows the rewritten bindings still resolve against ChatViewModel. Finally, a typed line should be sent as a single message.